In qualification mode, choosing "All" in the module selection and then enabling a message type (for example EPE) should send that command to every module behind the multiplexer, not only to one. Otherwise a qualification run cannot configure all modules at once, and each one would have to be selected and set by hand.

The qualification test already checks the module name, selects a module through the multiplexer and counts the PSRF117 commands. What it never checks is what happens after "All" is chosen and btnQualiSelectModule is pressed, and then a message type in checkedListMsgTypes is ticked. The test text shows the multiplexer status ending with "switched module 1 to channel: 8". From that I infer the program walks the channels for "All". My guess is that the message-type command then goes out once, to whichever channel is active, rather than once per module. I still need to read the handler to confirm this. The fix should reuse the same channel-by-channel walk that "All" already uses, and send the PSRF103 rate command on each channel.

In the test, I wait for the final status line, clear the fake module's received text, and then tick and select EPE on the UI thread. The test should then require exactly 8 matches of $PSRF103,07,00,01,01, with a generous timeout because the switching is sequential. Requiring exactly eight, and not "at least one", catches a command that was skipped.